When the area legend of a map layer is placed in the content container, its inner legend factory builds its own control UI. The content factory then adds a different UI of its own. Derived factories whose elements should not get a control UI need a way to skip it.

In the base factory's creation path, after ApplyPropertySetters runs, m_ControlUI is always assigned from CreateControlUI(). If the result is non-null, it gets the Document and is wired up. A factory that reuses an existing factory's CreateCore, as an area legend inside a content container would, therefore always gets that factory's UI, even though the outer factory provides its own. Overriding CreateControlUI to return null in a private subclass would work, but it hides the intent. I prefer a protected m_DoNotCreateControlUI field that a subclass sets in its constructor.

When the field is set, m_ControlUI becomes default(ControlUIType). The existing null check then skips the Document assignment and the rest of the setup, so no separate branch is needed. When the field is unset, behaviour stays as it is. A test should check two things: a subclass with the field set ends up with no control UI and CreateControlUI is never called, and ordinary factories still get their UI.